When the host builds the world scene, the parent menu under ParentMenuPivot is not kept active the way the scene file keeps it. Tests have been tagging it by hand afterwards to make up for this. The built world should tag the parent menu itself, so it stays active with its pivot.

The world builder in BravaVo.Host creates the "ParentMenu" child under "ParentMenuPivot" and adds a ParentMenu component. It never sets a tag on it. The scene file marks that object with SceneManager.NotDisableTag, and as I understand it, that is what lets the scene keep the menu active along with its pivot and not switch it off with the rest. The windows test helper Ui.Open covers the gap: it searches Resources.FindObjectsOfTypeAll for every ParentMenu and tags each one. That patch lives in one test path only, so any other caller of the host, such as the world tests, gets an untagged menu.

I'll keep the menu GameObject in a local variable and set its tag to SceneManager.NotDisableTag before adding the component. That way the builder produces what the scene file describes, and the manual loop in Ui.Open can be removed. A test should check that the parent menu still shows and works through the windows flows now that the helper no longer tags it.